In the item master's Add screen, saving a new item leaves the form open for the next one, but most of it still holds the previous item. Only a few boxes, such as name, alias and print name, are cleared. The other boxes keep the last item's values. The critical levels, per-material-centre opening, working tables and salesman details entered through the item dialogs also carry over into the next item unless someone notices. After each save, the next item should start exactly as it does on a freshly opened form, as the account master already does.

Today the load routine of frmItem resets the item's side data in two separate places. Near the top it erases udtMasterItemCriticalDetails and re-dimensions it to 999, which gives 1000 empty entries. It then calls BlankTable_ForNewMaster and re-dimensions udtItemMCRef to 100, which gives 101 empty entries. Much later, after the txtFrzMC setup, it zeroes the twelve fields of udtItemSalemanDetail. The save path for a new item clears txtName, txtAlias, txtPrintName and a few others, and does nothing more. So nothing resets the dialog data or the remaining boxes between one new item and the next. That is the whole cause of the carry-over.

For the dialog data, I'll gather both reset blocks into a single private sub, BlankItemInfo. Load calls it where the first block used to be, and the save path calls it for a new item. That way "blank" has one definition instead of a second hand-kept copy that could drift. Moving the salesman reset earlier in load changes its order relative to the frozen-MC code that sits between the two old spots. The existing comment says the reset must happen before any existing item is loaded, so earlier should be fine. I still need to check that nothing in that stretch writes udtItemSalemanDetail, because that write would now be wiped out.

For the boxes, clearing each one by hand, the way txtName is cleared, doesn't work well. The defaults come from the configuration and from load logic, not from empty strings, and a hand-kept list would miss boxes. frmAccount already solves this. When its Add form is first shown, it records the text of every KPTextBox, KPListBox and KPListDefault. After a save it puts those values back, setting ListBox1 as well for KPListDefault. Copying that private walker into frmItem would duplicate it. Instead I'll move it into the SharedFormState module and have it take the dictionary as a parameter. Then frmAccount passes its NewAccountBoxes and frmItem passes a new NewItemBoxes. The two frmAccount call sites have to change to the three-argument form, and its private copy goes away.

The capture in frmItem goes at the end of the Shown handler, after Me.Enabled = True, and only when ModMasterCode is 0. That way it records the defaults after load has set them, and modify mode never records anything. On restore I call the walker first and then BlankItemInfo, which matches the order frmAccount uses, and then the existing clears of name and the other boxes run as before.

There are edge cases to check. The walker only handles those three box types and recurses into everything else. Check boxes, grids or other controls on the item form probably keep their state, so they still need a look. The walker doesn't look at visibility, so hidden boxes are restored too. A box that didn't exist when the form was shown is skipped on restore. The delete from MasterBinItem still runs only in load and not after a save, so it needs a look whether bin rows from one new item can reach the next.

A test should add an item with non-default box values, critical levels, per-MC opening and salesman details, save it, and then check that the boxes match what was first shown. It should also check that udtMasterItemCriticalDetails has 1000 empty entries, that udtItemMCRef has 101, and that all salesman fields are zero. Finally, it should confirm that the account master's Add-and-save cycle behaves as it did before, and that modifying an item doesn't capture or restore anything.